The Android services use bare magic numbers for job IDs (1003, 1004, 1007), notification IDs (-4, -3, 2) and the init-database version marker (11400). Nobody can tell what these mean or spot when two services accidentally share an ID, and changing one value means hunting through several files. Give each value a single, clearly named definition and use it wherever that value appears.

Right now PackageUpdateService enqueues itself with the literal job ID 1003 and calls StartForeground with -4. Its init-database check compares the stored PREFS_KEY_INITDB_VERSION against 11400 and later writes 11400 back. Because the comparison and the write must always agree, keeping them as two separate literals invites a half-update. Another service also calls StartForeground(-4, ...), so the same -4 lives in two places, and 1004, 1007, -3 and 2 are scattered across other classes. I'll put job IDs and the shipped init-DB version in Constants (JOB_ID_APP_UPDATE, INITDB_SHIPPED_APP_VERSION), and the notification IDs in a SelmeTiaNotification enum, cast to int where the API wants an int. Some call sites instead use existing fields on GeneralNotificationHelper. An enum keeps the notification IDs side by side, which makes a clash easy to see. I'm not doing anything more involved than that.

The key point is that behaviour stays exactly the same. Every named value has to equal the literal it replaces: JOB_ID_APP_UPDATE must be 1003 and INITDB_SHIPPED_APP_VERSION must be 11400. FOREGROUND_UPDATESERVICE, and whatever replaces the other -4, needs a look, because if either value differs from -4, the foreground notification ID changes. JobIntentService requires each job ID to be the same for all work enqueued for a given service, and a raised init-DB value would re-run the reset on existing installs. Tests should pin these values, and check that the init step runs only when the stored value is below the constant and then stores the constant.